When the add-in shuts down, some of its windows stay open. The shutdown routine closes only forms whose type comes from the add-in's own assembly, so forms from other assemblies survive, for example the one the user-data menu item opens. Every open form should close when the add-in ends. The German summary above the menu table and the comments about the shared registration flag should also be accurate and in English.

Right now the shutdown loop walks the open forms and calls Close only when frm.GetType.Assembly Is GetType(SWSKAddin).Assembly. That check is the cause of the problem. Any form the add-in opens whose type lives in another assembly is skipped and stays open after Ende. I will drop the check and close every form the enumerator yields. This belongs to the add-in's shutdown, so nothing outside it should be left alive. I could instead widen the check to a list of known assemblies, but that list would drift each time a module adds a window. I keep the enumeration itself as it is.

The StartTests case also filters by assembly, so it would not notice the leak. I will have it open MnuAbout, MnuOptions and MnuUserdata, then assert that Application.OpenForms.Count is 3. After Ende and DoEvents it should assert the count is 0.

I am also fixing comments. The menuItems summary becomes English. The comment before the earegistered assignment in this module currently says the flag is not reset after OpenModul returns. It should now say that OpenModul sets it back to False after the start, and the MnuShaftDimension comment needs the same correction.